The user-item property definition types (the definition and its array, used to pick which object properties label the links on information flow diagrams) are leaving the AlfaCore namespace as part of a wider reorganisation. The diagram context still names them under AlfaCore, so it stops building once they move. It should use the types at their new home and behave exactly as before. Configured link property strings of the form "Property" or "Class:Property" should keep giving the same link labels and the same alias display strings. The class lookup types stay in AlfaCore.

InformationFlowDiagramContext keeps a linkProperties field of the definition-array type. CreateLinkPropDefs turns each configured string into a definition by splitting on ':'. A single segment gives a definition with no class. Two segments give a definition bound to whatever cntx.FindClassByName returns, and if that lookup returns null the definition is skipped. Later code calls GetFilteredList(clas) to draw link text with GetImage(ds, rowIndex), and again to gather each definition's ShowString into an AlfaStrArray for the alias property. All of these places name the definition types with the full AlfaCore prefix. Since those types now live in the PrideRen namespace, every such reference has to point there instead. AlfaCore.AlfaClass, FindClassByName and FindClassById stay where they are.

I could add a using directive or an alias and drop the prefixes. But this file qualifies these types everywhere, and the AlfaClass references keep their AlfaCore prefix, so writing PrideRen in full keeps it clear which assembly each type comes from and avoids clashes with AlfaCore names. A type alias left behind in AlfaCore would keep the old spelling, but it would also keep the core tied to the moved types, which the move is probably meant to stop. I'm relying on the moved classes keeping the same constructor (class, null, name) and the same GetFilteredList, GetImage and ShowString members. I still need to check that in the PrideRen sources.

Outside this file, the project has to reference the assembly that holds PrideRen. Any other code that names the old AlfaCore types also needs a look, and so does any ambiguity if both namespaces are imported. Tests should check that the single-segment and "Class:Property" forms still build definitions, that an unknown class name is still dropped without error, that the link label text from the filtered list is unchanged, and that the alias ShowString list is unchanged.